Three test classes each keep their own private copy of the same helpers. GamesTests, FrameworkTests and RoadPicnicTests all carry an identical four-step drag (press, two moves, release, one frame after each). FrameworkTests and GamesTests each build the main camera their own way: tagged "MainCamera", ten units back on z, with a Camera component. The copies can drift apart, and any new test class would need yet another one. I want one shared drag and one shared main-camera setup that every test class uses, with each test behaving exactly as before.

Right now the child's drag is written out three times as a private static Drag. FrameworkTests and RoadPicnicTests take Vector2 endpoints; GamesTests takes Vector3. All three bodies are the same: Player.Press at the start, run one frame, Player.Move to the midpoint, run a frame, Player.Move to the end, run a frame, Player.Release, run a frame. The camera is duplicated the same way. FrameworkTests has a private MainCamera, and the GamesTests scene builder creates the "Main Camera" object inline with the same tag, the same position (0, 0, -10) and an added Camera. None of this is specific to any one test class. It is just how a test drives the scene, so it belongs in the shared static Scenes class, which already holds scene-level helpers like Stop, Load and Popup.

I'm putting MainCamera and Drag on Scenes as public statics. The other option would be to promote one test class's private helper to internal and call it from the others. That would couple unrelated test classes to each other, so Scenes is the clearer home. I'll use the object-initializer form for the camera, new GameObject("Main Camera") { tag = "MainCamera" }. It does the same thing as the separate tag assignment in FrameworkTests.

The one real decision is the parameter type of Drag. Two of the three copies use Vector2, and RoadPicnicTests passes Vector2 points such as ShurupPoint and CarPoint. I'm going with Vector2. The GamesTests callers pass transform.position, which is a Vector3, and Unity converts it implicitly to Vector2 by dropping z. Under the old Vector3 overload the z of both endpoints went into the press, the midpoint and the release. Now it won't. The same conversion already happens in FrameworkTests, where red.transform.position goes into the Vector2 Drag, so it is probably harmless. It still needs a look at how Player.Press, Move and Release turn a point into a world hit. If they raycast from the main camera at the point's x and y, the dropped z changes nothing. Vector3 callers stay source-compatible, so no call site needs a cast.

What else has to change: delete the three private Drag methods and FrameworkTests' MainCamera. Point every call site at Scenes.Drag and Scenes.MainCamera. That covers the berries, mushrooms, basement and brushwood tests in GamesTests; BuildBasement, the berries scene and the drop test in FrameworkTests; and the road and picnic drags in RoadPicnicTests. The GamesTests scene builder switches to Scenes.MainCamera() in place of its inline block. Name lookup should now land on Scenes only, because no local Drag is left behind.

This is a pure refactor, so the existing tests are the check. The blue berry should still fly back within 0.01 of its bush, red berries should still end up parented under the basket, and the requested products and brushwood sticks should still be accepted. The drop-under-item test should still put the stick at BucketPosition, and the road should still select Shurup after the drag to the car. If any of those break, the z-dropping conversion is the first suspect.